In the test scene, the ridge vent is a fixed part of the building and picks a steep or flat box by roof slope. It should be a ridge pole accessory that sits on the ridge, gets saved with the other accessories, and shows a steep or shallow mesh by the slope.

Right now the scene builder adds a "RidgeVents" object under the building. It has two box-mesh children, "SteepRoofVent" and "FlatRoofVent", and an ActivateAccordinglyToSlope component that switches between them. Because this lives in the building setup, it cannot be placed, dragged or saved the way doors and windows can. So the slope switching never runs on a saved and reloaded accessory. That path is the one I want covered.

I'll delete this block and build the same slope-switching pattern on a new "RidgePole" accessory prefab in the accessory setup. That prefab gets a ridge-pole snapping constraint and two meshes, "SteepRoofMesh" and "ShallowRoofMesh", on its renderer prefab. Nothing else in this file should need to change. The test should pin down these behaviours:
- the pole appears on the RoofRight surface;
- it is saved to the ridge pole save surface;
- after the slope is set to 25 and the scene reloads, it shows the shallow mesh and not the steep one;
- only one ridge pole appears after the reload.